When the events feed is refreshed during a trip with auto-play on, new events on the route are cleared from the pending list but never spoken. The driver should hear a newly appeared event, for example an accident ahead, immediately, without having to tap play.

On every load after the first, the events loader computes the pending announcements with GetNaPotiAmebis(). When auto-play is on and differences exist, it clears Route.NewEvents. The only other branch, `!PlayEventsOnStart && firstEventsPlay`, just flips firstEventsPlay to false. Nothing in this block publishes anything, so the clear discards new events silently. That is the bug: the comment mentions no audio for later loads, and the code only clears.

I'll add an else branch that publishes PlayNaPotiAmebis with the computed naPotiAmebis on the background thread through _eventAggregator. The first-play skip still works when PlayEventsOnStart is off, and in every other case the events are spoken before NewEvents is cleared. Publishing keeps the speech handling in whichever subscriber already handles PlayNaPotiAmebis instead of calling audio code from the view model. The comment needs updating to say that events are spoken. A test should move an event closer on the route, force a refresh of the Dogodki data, and assert that its text is spoken. It should restore the feed afterwards.